The player camera, HUD and rocket-launcher code is full of redundant casts on numeric literals, such as `(float)0`, `(float)1`, `((float)40)` and `((int)3000)`. They make field-of-view values, health-bar maths, explosion timings and destroy delays harder to read and review than they need to be. Tidy these literal casts away so the numbers read plainly. Gameplay must not change at all: the same zoom levels, health-bar widths, rocket force, waits, animation speed and destroy timings, with the same integer-versus-float results everywhere.

Throughout this behaviour, literal numbers are wrapped in explicit casts. Examples are `fieldOfView = ((float)10)`, `new Rect((float)0, (float)0, SW, SH)`, `WaitForSeconds((float)1)`, `Destroy(explosion, (float)2)`, `new Vector3((float)0, (float)0, (float)5000)` and `SPlayerProperties.playerHealth = ((int)3000)`. None of these casts changes a value, because each int literal already converts implicitly to the parameter or property it feeds. They are noise, and they hide the actual numbers a reader cares about, such as the 10 and 40 zoom levels or the 3000 full-health value.

My plan is to strip casts only where they sit on a bare literal. I will leave casts on variables alone, such as `((float)SPlayerProperties.playerHealth)` and the `(float)btnHealthX` group in the clock background rect. Those convert a variable rather than a constant, and I don't want this pass to carry any risk of changing the type of an expression. Keeping to literals makes every edit trivially checkable: an int literal passed where a float is expected is promoted at compile time to the identical value.

The one place that needs real thought is the health-bar arithmetic. There, `currentHealth / ((float)100)` and `currentHealth / ((float)3000)` become divisions by plain int literals. If `currentHealth` were an int, that would turn into integer division and collapse the bar width to zero for anything under full health. However, `currentHealth` is assigned from `((float)SPlayerProperties.playerHealth)`, which would not compile against an int field, so it is a floating type. The division therefore stays floating-point, and the comment's figures still hold: about 281 px at 3000 health and about 141 px at 1500 when SH is 1000.

The comparison `playerHealth == ((int)5000)` and the assignment `playerHealth = ((int)3000)` lose a cast that was already an identity on an int literal. These edits are fine whatever numeric type `playerHealth` has. The coroutine waits, the `Destroy` delays, the rocket force vector, the container explosion offset of 10 along z, the viewport ray's z of 0, the `Dayingonbelt` speed of 2 and the zero-second wait in the activity-indicator routine are all float-typed targets. An int literal there produces exactly the same float.

Nothing outside this file needs to change, since only expressions inside method bodies are touched and no signature or field type moves. I will keep the existing comments next to the edited lines as they are, because they describe behaviour that is unchanged.

A test should pin behaviour rather than syntax. Camera `fieldOfView` should be 10 while `isSnipper` is on and 40 otherwise. The computed health-bar width for playerHealth values of 3000, 1500 and 5000 (using the stored `currentHealth`) should match the previous floats. Shooting a health pickup should still set `playerHealth` to 3000. The rocket should still receive a forward force of 5000 in local z. The explosion and rocket objects should still be destroyed after 2 and 1 seconds. A compile check alone catches most mistakes here, but the health-bar width case is the one worth asserting numerically, because it would expose an accidental integer division.